The Restore view models in Tallatix.Kodo.Core.Mvvm.Restore spell out namespaces in full, such as System.Action, Serilog.Log, System.Exception and System.IO.Path, even where the short names already resolve. It is noisy and uneven across files. Use the short forms throughout, with no change in behavior.

In this view model, the callback fields OnChangePath, OnCloseWindow, OnCancel, OnSkipAllFiles and OnSkipSelectedFile are declared as System.Action and System.Action of KeyValuePair of String and RestoreFileViewModel. The same class already uses ICommand, KeyValuePair and String unqualified. So the prefix is probably just leftover noise, assuming a using System directive is present. I'll confirm that before shortening, and check that nothing in scope defines its own Action type that would make the short name ambiguous. The field names and signatures stay the same, so callers that assign these delegates are unaffected.

The same cleanup applies to the other Restore view models. That covers OnCanceling, OnOverwrite and OnSkip, the Dispatcher.BeginInvoke lambda wrappers and the local delegate variables. It also covers Serilog.Log.Error, System.Exception in a catch block, and System.IO.Path calls where Path already resolves to System.IO.Path. In each file I need to check that the needed using directives exist and that Path is not shadowed by, for example, a WPF shapes type. The test is simply that everything compiles and the existing restore flows behave as before.